The Re_Enter test for back navigation can pass without proving anything. Once the tile has shown a.html, pressing 戻る (back) should go to b.html and then load the pinned a.html again. The test only checks that the URL ends up as a.html, which is true even if back never fires. The test should show that a.html really reloads.

Today the test puts the tile in Fixed.Re_Enter, loads b.html, then a.html, and waits for the title "Page A". It clicks menu item 15 (back), sleeps a fixed 3000 ms, and asserts that Get_URLNow is a.html. The flaw is that the URL was already a.html before the click. If back does nothing, or the tile never leaves a.html, the assertion still passes. The fixed sleep also adds delay without making the result more reliable.

To make the reload visible, I rewrite a.html after creating it so that its script sets the title to "Page A " plus Math.random(). Every load then gets a different title. I poll Get_Title until it starts with "Page A ", for up to 20 seconds, and record it as `before`. After the click I poll again until the title differs from `before` and still starts with "Page A ". Then I assert NotEqual and StartsWith, and finally that the URL is still a. Waiting on the title prefix avoids catching b.html's title during the round trip. I compare titles rather than watching the URL because the URL briefly changing to b.html is easy to miss and racy. The polling loops use Stopwatch in place of the old fixed sleep.